Adding an outlook bar section without a Tag throws as soon as the bar already holds a section that has one. Untagged sections should be accepted and placed at the end, while tagged sections keep being ordered by their int Tag as before.

The insertion loop walks `outlookBar.Sections` and skips any existing section whose Tag is null. For every other section it unboxes both the new section's Tag and the existing one with `(int)`. If `outlookBarSection.Tag` is null and any existing section is tagged, that unbox fails with an exception. The comment even admits the new section "must carry a Tag". That is a trap for callers, because a null Tag is already tolerated on the existing sections.

I add a null check on the new section's Tag to the same condition. An untagged section then never matches inside the loop and falls through to the append the comment describes. I prefer this over treating null as zero or using a nullable comparer. Both of those would quietly move untagged sections to the front, or somewhere else, and break the rule that null Tags are passed over. I rewrite the comment so it matches the new behaviour. I should still confirm that the code after the loop really appends when no insert happened.

A test should build a bar with Tags 10 and 30 and add an untagged section. It should check that no exception is thrown and that the untagged section ends up last. It should also check that tagged inserts still order correctly, so a new 20 goes between them and equal Tags keep insertion order.